Stamping with an image file loaded from disk is unreliable. The stamp image and its cursor preview can fail or throw once the file has been read, with GDI+ errors when the image is later drawn or resized. Images loaded from files should stay fully usable after loading.

Today both places that load a stamp image from disk open a FileStream, call Image.FromStream on it, and then close the stream straight away. GDI+ requires the stream to stay open for the whole lifetime of an image created from it. Once fs.Close() runs, later use of img can fail with a generic GDI+ error. Examples are reading the pixels when scaling it for the cursor preview at the current zoom, or drawing it into resizedBitmap. This is probably worse for some formats, such as JPEG and multi-frame images, which decode lazily.

I'll wrap the result in new Bitmap(...). That copies the pixels into memory the image owns, so closing the stream right after is fine. Keeping the stream open and disposing it together with the image would also work, but it spreads stream lifetime across the code. Image.FromFile would lock the file. The intermediate image from FromStream is never disposed, and I'll probably clean that up too. A test should load a JPEG stamp, close the stream, and then draw and resize the image without getting an exception.